The investment serialization methods name their XmlTextWriter parameter "stream". Balance-like classes, 401(k) summaries, contribution and earnings blocks, and income transactions all do this. The parameter is not a Stream, so the name misleads readers and clashes with how the rest of the code talks about writers. Rename it to "writer" everywhere in these WriteElement methods so the code reads accurately. The XML output must not change at all.

Here the WriteElement method takes an XmlTextWriter but calls it "stream". It opens the named element and writes AVAILCASH, MARGINBALANCE, SHORTBALANCE and BUYPOWER only when each field is non-null. It writes a BALLIST wrapper of BAL items only when m_Balance is non-null and has entries, then closes the element. Sibling WriteElement methods in the same namespace use the same misleading name, so I'm renaming the parameter in all of them together rather than in one file. That keeps the convention consistent. I'm not touching helper signatures such as WriteBalance, WriteIdentifier or WriteContributions; they just receive the renamed argument. Whether their own parameters use "stream" still needs a look.

This is purely a local rename. The method stays internal and its signature type is unchanged, and C# callers pass the argument positionally, so no call sites should need updating. A named-argument call would break, though, so I'll search for "stream:" to be sure. Element order, the null checks, the empty-list handling and the always-written INCLUDE and INCOMETYPE elements all stay exactly as they are. A round-trip test should still produce byte-identical XML, and that is the behaviour worth pinning down.